The isotherm display classes look up per-column isotherm parameters with the old name form IP(n,"Comp")_Column(j). The model now names them IP_Column(j,n,"Comp"), so these lookups no longer resolve. Each display needs to read the averaged column parameters under the current names.

In DisplayLinear, the loop runs j from 1 to Number_Ports and builds the name "IP(1,"Comp")_Column(j)" for each of the two components. CompName(0) is skipped when it is "High" and CompName(1) when it is "Low". Each value found is divided by TP and added to a(0) or a(1), which gives the mean across columns. The parameter is now named as one indexed item, IP_Column, taking the column index first, then the parameter number, then the quoted component name. So only the string built here has to change. The averaging and the High/Low guards stay the same.

I could add a helper that builds the name. But the same pattern is repeated inline in DisplayLangmuir, DisplayStiochiometric, DisplayModifiedLangmuir and DisplayBiLangmuir, so I am making the same inline change in each. That keeps this change mechanical. I am also updating the comment example so it shows the new name. Any other files that build the old form still need a check. A test should resolve IP_Column(2,1,"A") and confirm that the averaged H matches the column values.